When the QuickBooks Desktop web settings file is corrupt, loading it logs the error and carries on, and the defaults then overwrite the file. A single typo therefore wipes the admin's port, access ID and token key. A broken file should be left as it is, and the failure should be reported.

At present the load in QuickBooksDesktopWebConfigService wraps the read in a try/catch. The catch logs the exception through Logger.LogError(ex, "Load") and then swallows it. The code after it, by the comment's own account, fills every missing key from defaults, and it writes those out. So a file that fails to parse looks empty, and the user's real values are replaced. I want the catch to keep logging and then rethrow. A missing file should still be created from the defaults. I could instead skip the save step when parsing fails, but then Get would hand back default values the user never chose, and that hides the fault. Rethrowing makes the caller see the failure. Callers of Get probably need a look to check how they cope with the exception.

I also want a test that writes a settings file with a quoting error. It should assert that Get throws something, using ThrowsAny because the exact exception type comes from the parser. It should then assert that the file's text is byte-for-byte unchanged afterwards, which is the part that matters most.